There is no test showing how a clip's time is mapped to root time when the clip sits in a nested group that has an offset. The clamp must be applied within the clip first, and the group's offset added afterwards. A regression test should pin this ordering down.

The tests for TimeLineCalculations.CalcPosForNestedTimelineRelativeToRoot probably cover a single level only, with a path from the root straight to a timeline. Nesting is not covered. In that case the clamp for the clip and the offset of the enclosing group both apply, and the order matters. If the group's offset were added before clamping, the clip's own bounds would be compared against a shifted time and give a wrong result. I want a case that fails under that mistake: root holds group, group holds a 2-second clip, the group's offset is 5 seconds, and the SelfTime is 1 second, using Clamp.Untrimmed for the clip and Clamp.None for the rest.

One second lies inside the clip, so clamping leaves it alone. The group offset then gives 6 seconds at the root. I take the path from root.GetPathTo(clip) so the test follows the real tree-walking code and does not build the path by hand. I still need to check that the calculation itself is correct and gives 6 seconds here. If it does not, this test has found the bug.